The adventure HUD tests only check a fixed snapshot of the commander panel. They build the scene by hand, add essence and click a wielder button. They don't show that the panel keeps up when the selected commander gains experience. Several HUD interactions have no coverage at all: the bug report button, keeping and ending a non-aggression pact with another team, and centring the camera when the commander portrait is clicked. I want these behaviours exercised through the same console commands a player or tester would use, so a regression in any of them shows up.

Today the commander HUD test creates a `Host` for "Adventure" and runs two frames. It reaches into the container to add three Order essence to the first commander of team 0, then clicks `WielderButton_Commander00`. After that it inspects `UITextMesh` components and the `CommanderHUD.EssenceTexts` list directly. That pins the name, the "0 / 1000" experience text and the essence details at one moment. It says nothing about what happens afterwards. The `CommanderHUD` now subscribes to XP gains, movement decreases and internal state changes, and refreshes when the affected commander is the selected one. That reactive path is what I most want covered.

I'd like the tests to drive the game the way a console user does: `host.Execute` with lines like "frames 2", "click …", "dump" and the adventure commands. Then they assert on text. That keeps them from resolving internals and makes each one read as a short script. Since every test starts the same way, I'll add a small private `Start` helper. It creates the host, runs "frames 2", then executes any extra lines given to it. The existing `Resolve<T>` helper can stay for tests that still need it.

The commander test becomes a check that the HUD follows experience. It selects Commander00 and confirms the dump shows `NameText` with the name key and `ExperienceText "0 / 1000"`. Then it runs "adv-get-experience 700" and expects "700 / 1000". That depends on the HUD's `OnCommanderGainedXP` handler refreshing the selected commander. I'm dropping the essence assertions here. They relied on poking the wallet through the facade, and the essence text handling in `CommanderHUD` is also changing, with the new VFX burst.

For the bug reporter, I assert that the dump doesn't contain the header key before the click. Clicking `KingdomInformationHUDInstaller/BugReportButton/_button` should return an empty string, meaning no error, and then `_headerText` shows the header key. For the pact, I open the player menu and let 30 frames pass for it to appear, then expect the hostile status text. `NonAggressionPactButton` now toggles `SetNonAggressionPact` on click and refreshes when the local team's pact towards the remote team changes. So one click should show the friendly status and a second should go back to hostile. The path `_nonAggressionPactButton/_button/_button` is probably nested that way in the prefab, and I need to confirm it against the scene. This also assumes the other team starts outside the local partnership, or the button would be hidden.

For the camera, `AdventureCameraController` now listens to `OnCenterSelection` and moves to the selected commander's position. The test first reads "adv-move-camera-to" with no argument, expecting "The camera is located at 0 x 0". It then selects Commander01, clicks `_commanderHUDPortrait`, and waits 60 frames, which comfortably covers the 0.5 s travel tween. It then expects "6 x 5". That coordinate is the commander's start tile in this map and I still need to verify it. The portrait click must actually raise the centre-selection signal, which also needs a check.